Ticking a resource in a task's Resources column only changes what the cell shows. No assignment stands behind it, so the task's cost ignores the resource's rate, and the resource is lost when the plan is saved and opened again. Unticking it leaves any existing assignment in place. A tick should work as a real assignment: the task costs the resource's rate for a working day, the resource survives a save to .mpp, and an untick takes that assignment away. Adding and removing resources must also never give two assignments the same UID.

Today an assignment exists only when the resource dialog creates one. That path, and the test helper `Assign`, both build an `Assignment` by hand with `UID = Assignments.Count + 1`. A tick in the Resources cell only adds to `task.Resources`. Cost is worked out from assignments, and the saved file is built from them as well, so a ticked resource neither costs anything nor persists. The count-based UID also breaks once an assignment is removed. With two assignments, removing the first leaves a count of one, and the next new assignment gets UID 2, which the survivor already holds.

I want one plan-level way to create an assignment, one day from the task's start with a working day's work and a UID one above the current maximum. The dialog and the test helper should both use it. The tick itself I'll catch by listening to each task's `Resources` collection and handling its change events. A handler on the model covers every place that edits the collection, which a grid-only hook would not. `fixStructure` already walks every task, so it is a natural place to attach the handler; unsubscribing first keeps repeated calls from doubling it. The main edge case is `AddAssignedResources`, which copies assigned resources into `task.Resources` and so fires the same event. The handler must add an assignment only when the task has none for that resource yet. On removal, it should drop every matching assignment. Matching needs to follow `AddAssignedResources`, by task UID or task reference and by resource reference or UID. Assignments of deleted tasks should go too.

I'll make `Indent` and `Ids` internal, along with the file helpers in `PlanFileTests`, so the two test classes can share them. `Assign` becomes a call to the new method that then sets `Work`.

The test uses two tasks and two resources at rates 20 and 50. Tick then untick Digger on the first task and tick Gardener on the second; exactly one assignment should remain, on the second task. Re-ticking Digger and running `AddAssignedResources` must give UIDs 2 and 3, which proves max+1 numbering and no duplicate from the re-sync. The costs after recalculation should be 400 and 160. Saving to .mpp and reopening should bring back Gardener then Digger, with Digger as the first task's only resource.